In the live recording code, the method that pulls chunks from a recorded stream stores the stream's channel count in a variable named `nSample`. A comment has to explain that it is really the channel count. The same name is used to size the pull buffers, the per-channel lists and the channel loops, while a separate `maxSample` holds the real sample count. This makes the float, double and string branches easy to misread, and it invites bugs that swap the two dimensions. The variable should be named for what it holds, so the code explains itself without the caveat comment.

In `_pull`, `info.channel_count()` is stored in `nSample`, and a comment warns that the name is misleading. The buffers are two-dimensional arrays of `maxSample` rows by `nSample` columns, so samples come first and channels second. `maxSample` is derived from `nominal_srate()` and `PullPeriodMs`, with a floor of 1. Each of the three branches reuses `nSample` in several places: the numeric float32 branch, the double branch it shares with int64 and double64, and the string marker branch. It sets the buffer's second dimension, the capacity of the `samples` list, and the upper bound of the `channel` loop. The behaviour is correct. The only problem is readability: a reader who sees `nSample` next to `maxSample` will reasonably assume both count samples.

I plan to rename the variable to `nChannel` and shorten the comment to say only that the buffers are laid out as samples by channels, since the name itself now carries the meaning. I considered keeping the name and strengthening the comment, but the misleading name appears at nine use sites, and a comment at the declaration cannot protect all of them. Reshaping the buffers or pulling channel data some other way is out of scope. This is a pure rename, and the pull logic, the timeouts (0.04 for numeric formats, 0.0 for strings) and the `_writer == null` check for strings stay exactly as they are.

Every use of the old name has to change, in all three branches: the array allocation, the list capacity and the loop bound. Missing one would fail to compile, so the compiler catches any I overlook. The variable is local to `_pull`, so nothing outside the method depends on the name. I don't expect any string or reflection lookups of it, but it is worth a quick check.

Because behaviour doesn't change, no new test is strictly needed. If one exists or is added, it should confirm that a multi-channel stream produces one `double[]` or `string[]` per channel, each `pulled` long, and that an irregular-rate stream still gets buffers with one row.